The equipment code and a few other spots across the codebase still cast the result of GameObject.Instantiate back to GameObject, and cast .gameObject to GameObject before passing it to Destroy. These casts are leftovers from the older non-generic API. They add noise, may trip up IDE or analyzer warnings, and make readers wonder whether something unusual is going on. The wanted outcome is that these redundant casts are dropped everywhere they occur, with no change in behaviour, so the item and game-system code reads cleanly.

In the equipment-attach logic, the code instantiates the model with GameObject.Instantiate(model) as GameObject. It does this for the main instance and again for the left-hand weapon copy ("Weapon_L"). The model is probably already typed as GameObject, which would make the generic Instantiate<T> overload return GameObject directly and leave the cast doing nothing; that typing is worth a quick confirmation. Likewise, the loops that clear skinnedMeshes and attachedMeshes call Destroy(x.gameObject as GameObject). Component.gameObject is already a GameObject, so that cast is pure noise.

I'm removing the casts rather than switching to something like explicit generic arguments or var. Removing them is the smallest edit, and it matches what the compiler already infers. The same pattern appears in the GameRoot singleton bootstrap and in the Resources-based instantiation path, so I'm cleaning those up together. Other files probably have it too. The one thing to watch there is where the argument itself comes from Resources.Load(...) as GameObject. That inner cast must stay, because Resources.Load returns Object. Only the outer cast goes, and the null checks that follow keep working as before.

There's no runtime change. If the generic overload is picked, the resulting value is the same object the cast produced. The main edge case is a call site where the argument is typed as Object rather than GameObject. There, dropping the cast would fail to compile rather than silently misbehave, so a clean build is the real check. A test can simply confirm that equipping and unequipping a weapon still spawns and destroys the expected meshes, and that GameRoot still initializes once.